The random name generator in the character creation window never uses the last entry in the name table. With four prefixes and four given names per gender, names like "Bright…" or "…Dorian" and "…Oriel" never come up. Every configured name row should be reachable, and the login tests should expect the full set.

In CreateCharWnd, MaxCount is set to ConfigMng.Instance.NameNumb - 1 and used as the exclusive upper bound of Unity's integer Random.Range. The existing comment already says indexes run only to NameNumb - 2. So the final row is an off-by-one miss. It is never drawn for the prefix and never drawn for the given name, in either the man or the woman list. I will set MaxCount to NameNumb itself. Random.Range already excludes its upper bound, so indexes then cover 0 through NameNumb - 1, which is every row. I will not add 1 at each call site. Fixing the single bound, and updating the comment to match, keeps the draw loop unchanged.

The login test now needs to accept the larger set. The man-name regex takes Bright as a prefix and Dorian as a given name. The woman-name regex, checked after clicking the "other" class, takes Bright and Oriel. An anchored Matches with the full alternation pins down exactly the allowed names. It cannot prove the last row ever appears in a single run, since the draw is random.